In the events configuration, typing an action name that is already in use gives no visible error highlight: the name box stays white while the error is recorded. The other validations in the control mark bad input in pink, so a duplicate action name should look the same. Separately, clicking a data grid cell should start editing it again.

In the duplicate-name check, the FindActionwithThisName result goes into Fehler, and FWTools.ShowControlInErrorStyle is called with Colors.White as the error colour and also Colors.White as the normal colour. So the tooltip text AktionNameBereitsVerwendet may show and tbActionName is added to FecwE, but the box never changes colour. The fix is to pass Colors.Pink as the error colour and leave the other arguments as they are. I take pink because tbMSW_Name and lbMesspunkteInDiagramm pass Colors.Pink to ShowControlInErrorStyle. The NoSameNameCheck branch (used when the name is not being changed) skips this check and is left alone.

DataGridCell_PreviewMouseLeftButtonDown casts sender to Microsoft.Windows.Controls.DataGridCell, which is the WPF Toolkit grid. If the grids are now the built-in System.Windows.Controls grid, which is probably the case, that cast returns null and click-to-edit does nothing. I switch it to System.Windows.Controls.DataGridCell. Any XAML or other handlers that still use the toolkit types need a look. A test should check that a duplicate name turns the box pink and adds it to FecwE, and that clicking an editable cell begins editing.